Two things are wrong after the race start countdown. The "go" banner is meant to hide a few seconds after cars are released, but it probably stays on screen. During a boost, image13 and image14 should take turns flashing, but only image13 ever appears. Both should work as intended.

The countdown block only runs while g_nBattleStart == 0 and g_nBattleStartCountDownStage < 9. The step that releases the cars sets g_nBattleStart to 1 at stage 3. That probably leaves the later step, which hides the go image and moves to stage 9, unreachable, so the banner never clears. I will make stage < 9 the only condition for entering the block. The steering hold must not come back after the start, so forcing g_nPlayerMoveDir to 0 moves inside the block, behind its own g_nBattleStart == 0 check. g_fBattleStartCountDown keeps adding time until stage 9 is reached, and then the block stops.

In the boost flash, the first branch tests g_nGlobalRunCount % 3 == 0. That catches every multiple of 3, so the image14 branch after it is probably never reached. Testing % 6 lets the two images alternate. The same code sits in the other scene scripts, and they need the identical fix. A test should check three things: the go image hides after the start, steering responds once g_nBattleStart is 1, and both flash images appear during a boost.